Once a chat detail is opened, its view model polls the server for that chat every 2 seconds and never stops, even after the user leaves the chat. Leaving a chat detail should end its polling, so closed chats no longer cause background requests.

Right now ChatModelDetail's update pass ends in a finally block. When the pass actually started, it clears IsLoad, waits 2000 ms and calls UpdateData again. That recursion is unconditional, so every detail view model ever created keeps polling. I'll add a public boolean, СycleUpdate, that defaults to true, next to the existing NeedUpdateAllMessage switch. The finally block will still always clear IsLoad when started, but it will only delay and re-enter UpdateData while the flag is true. A plain flag fits the style of the class better than threading a CancellationToken through. The page that leaves the chat probably needs to set it to false, and that caller still needs a look.

One edge case is a pass already running when the flag flips. It should finish normally and clear IsLoad, then schedule nothing. If the flag flips during the 2-second delay, one more pass probably still runs. The test should turn the flag off right after construction and wait for IsLoad to drop. It should then wait 3 seconds, longer than the interval, and assert that IsLoad never became true again.